Two checks in SubForm misbehave. When a user types a title that already exists for the current human, it is not recognised as a duplicate. The second live bonus reward is handed out one clear too early. Both should match their intended behaviour.

The duplicate-title check compares `HumanCDName[HumanIndex][i] + "\u0008"` against the typed `name`. Appending a backspace character means the stored title never equals what the user enters, so `checkI` is never set to 1 and existing titles slip through. Comparing the stored entry to `name` directly fixes this. I should probably confirm that nothing upstream adds a trailing `\u0008` to `name`, since that would explain the odd suffix. A test should enter an exact existing title and see it flagged.

In the bonus block, the comment says slot 1 is given when the count reaches the length of the year list. The code tests `LiveBonusClearYear[LiveIndex].Length - 1`, which is one short. Using `Length` matches the comment. The `>= 3` branch for slot 0 stays as it is. A test should give the reward at exactly `Length` clears and not at `Length - 1`, unless three or more clears already qualify for slot 0.